The PostgreSQL update context still relies on old helpers that the rest of the database layer is moving away from. It uses its own "no date" sentinel for the cached timestamp, raises its errors through the old database-errors class, and parses the user id with a custom conversion utility. The other PostgreSQL classes now use the shared base helpers. This one should use them too, so that timestamp sentinels, error codes and parsing behave the same across the layer. Callers should see the same behavior as today: the same error conditions, the same caching, and a timestamp that can still be cleared.

CUpdateContext caches two things. The first is a database timestamp, which is treated as unset while it equals DateTimeUtil.NO_DATE_TIME and which ClearTimestamp resets to that value. The second is a resolved party id that is parsed from a string. When the user name is empty, the id lookup reports an error through CDatabaseErrors.UpdateContextUserNotSet. When no party is found, it calls UpdateContextPartyNotFound. A non-integer id goes through CDatabaseErrors.InternalError after CConvertUtil.TryParseInt fails. The sibling partial CDatabase files now use RaltaDor.IceNet.CoreImpl.Base and its ExceptionHelper, along with DateTimeExtensions.MIN_UTC_VALUE as the "undefined" date, for example for LockedOn. This class is the one left on the old vocabulary.

I am switching the sentinel to DateTimeExtensions.MIN_UTC_VALUE in all three places: the field initializer, the check in the Timestamp getter, and ClearTimestamp. They have to agree, or the cache either never fills or never clears. The error calls map onto ExceptionHelper by code. An unset user becomes ThrowDatabaseError4140. A missing party becomes ThrowDatabaseError4301, which still passes the user name. The bad integer becomes ThrowRuntimeError1001 with the same message text. For parsing I am using plain int.TryParse rather than looking for a wrapper. It is standard, and the only thing needed is the boolean result and the out value.

One edge case matters. If the database ever returned exactly the minimum UTC value, the getter would treat it as unset and fetch again. That was already true of the old sentinel. Also, int.TryParse uses the current culture's number style, and CConvertUtil may have behaved differently. I should check that, though party ids are probably plain digits. The code after each throw call assumes the helper never returns, so I need to confirm that the ExceptionHelper methods really throw.

Tests should pin down four things. An empty user name raises the 4140 error. An unknown user raises 4301. A non-numeric party id raises 1001 with its message. The timestamp is fetched once and reused until ClearTimestamp, and after clearing it is fetched again.